The login ends by moving to the territory stage. Nothing yet checks that this move shows the player's district. After login, the territory scene should load, the map form should open on the district stored in the player's info, and the map should be built: its buildings placed and its extruded mesh generated. This is the first screen a player sees, so a regression here would go unnoticed until someone plays. It needs coverage that runs the whole stage transition rather than just loading the form directly.

The existing tests in this file check meshes in isolation. There is also a district-move test that loads the territory view form by hand with the stage set to LOGIN, so it never exercises what StageSystem.MoveStage(Scene.Type.TERRITORY) actually does. The stage's tasks switch scenes and open TERRITORY_VIEW_DLG for the territory in m_kMyCharInfo.m_nTerritoryID. The stage also sends GS_GACHA_INFO_REQ, and the map form waits for the answer to it. In a test there is no server, so I have to stand in for the GS_GACHA_INFO_ACK by calling BlackMarketManager.SetReady() myself. Otherwise loading never finishes.

I'll write a test that sets the territory ID to 1, moves the stage, and marks the black market ready. It then pumps PlayerLoop.RunFrame in a loop, sleeping briefly each pass, until the form exists and reports IsLoadingDone, with an 8-second cap so a hang fails the test instead of stalling it. Polling the FormsManager_UGUI each frame is better than asserting after a fixed number of frames, because stage tasks can take a variable number of frames. If no map appears, the failure message includes PlayerConsole.Show() so I can see what the screen was instead. The test should pin down four things: the view exists and is done loading, the view's territory ID is 1, the map holds 18 buildings, and the "Extruded" mesh has vertices. The file needs a using for Teldetec.Framework.Stage.